The register read and write handlers in this form use local names that hide what they hold. Single-byte reads land in a variable called buffer, the brightness value in one called temp (easy to confuse with the temperature register), the temperature scaling in einheit, and the gamma read in buffer1 and buffer2. These names make the handlers hard to follow and review. I want the locals named after what they contain, so the code reads clearly, while every value sent to the device and every value shown in the fields stays exactly the same.

The handlers in this form follow one pattern. They send a register command through caller.port, wait on caller.waitForRead, copy caller.data[0] into a one-element array and format it with caller.byte2Hex. Each one names that array buffer. The brightness handler reads brightNum.Value into an int called temp, clamps it to 127, writes it to register 16 and echoes it in hex into oledTxt[16]. The temperature branches, for register 20, scale the byte by 120/255 into a float called einheit. The gamma read combines caller.data and caller.gammaData through locals called buffer1 and buffer2. None of these names says what the value is.

The worst is temp. In a form that also handles a temperature register, a variable called temp inside the brightness handler invites a misreading. It holds a brightness value and nothing else, so I rename it to value. The meaning of einheit is unclear, and it holds a temperature in float form, so tFloat fits. The one-byte arrays hold data read back from the device, so I call them data. That also matches caller.data, the source they copy from. For the gamma read, the first array really is caller.data and the second is the gamma read-back, so data and gammaRdData make the high-byte and low-byte roles easier to see.

I keep this a rename with no rework. The code suggests a larger cleanup: the padding-and-display logic and the temperature scaling are repeated almost word for word between the single-register read and the read-all loop, so pulling them into a shared helper is tempting. Doing that would change control flow, and mixing it with a rename would make review harder. A pure rename lets a reader check each handler side by side and trust that the bytes on the wire and the text in the fields stay the same.

There are a few edge cases to keep in mind. A local called data reads caller.data only through the caller prefix, so there is no clash there. Still, I should check whether this form class has its own member named data, because the local would then shadow it within each handler. Each renamed local lives inside its own block or loop body, so reusing the name data in several methods is fine. The gamma method now has a local data that is the same array reference as caller.data, not a copy, which is how buffer1 already worked. I need to rename every use in each scope together, including the comment that says the array always has one element, so no stale identifier is left to break the build.

Nothing outside these handlers refers to the locals, so no other file needs to change. The comments next to them mostly describe behaviour rather than names. The only one that names the array is in the read-all loop, and I update it to say data.

The behaviour a test should pin down is already stated in the comments, so I would check that it holds. Setting brightNum to a value above 127, for example 0xA0, must still send 0x7F and show 7F in oledTxt[16]. A temperature byte of 255 must still produce 120 on the first label and the converted value on the second, in the same format strings. A single-digit hex reading must still be padded to two characters, such as 0A. A reading of FF from register 0 must still show as 00. A gamma high byte of 3 with a low byte of 232 must still show 1000. If all of these give the same results before and after, the rename has left behaviour unchanged.